The reservation scheduler (Obchod → Rezervace) is not usable when it opens. The scheduler does not start on the timeline, where each machine gets its own row, so there is nothing to right-click to make a new reservation. The machine list is not filled in on the first load. The reservation tiles beside it show none of the reservation's fields. The two splitters do not divide the screen into the machine tree, the scheduler and the tile area as laid out.

The screen should open on the machine timeline with the machines loaded. Each reservation tile should show the document name, interval, serial number, transport value and subject. A reservation made from the scheduler should be saved and should appear again when the screen is reopened.

In the designer setup of RezervaceConrol, the scheduler is given its data storage and its resource mappings (Id, Caption from ThisString, ParentId), but no active view type. It probably falls back to the control's default view, not the per-machine timeline this screen is built around. The tile view columns are declared with FieldName and Name only and are never made visible. The split containers get SplitterPosition values of 300 and 420 but no Size. The 420 position on the outer container is meant to leave room for the lower layout, so without an explicit size those positions may not give the intended proportions.

I will fix the layout in the designer initialisation itself, not in constructor or Load code, because every other property of these controls is set there. I will set ActiveViewType to Timeline. I will give splitContainerControl1 a size of 1200×420, so it matches the outer splitter's position, and splitContainerControl2 a size of 1200×664. For the tiles I will make five columns visible, in this order: DocumentName at index 0, Interval at 1, SerialNumber at 2, ValueTransport at 3 and Subject at 4. I assume the HTML template binds to those columns. Description, Start, Transport and the other columns stay hidden, as they are today.

The layout alone is not enough. The timeline needs machines as its rows, and today the loading path does not fill the resources on the first load. In the code-behind, LoadData2 will first set the chosen rental warehouse group. Then, if Resources is still empty, it will load the machines. A machine is a rental product (its material group is marked for rental products), and its capacity is the sum of its stock in the chosen group's warehouses, or in all rental warehouses while no group is chosen. After loading, the search filter is applied again. Loading only while the dictionary is empty keeps the machine set from being rebuilt every time the interval changes. The catch is that a change of warehouse group alone will not reload capacities, and that still needs a look.

A desktop test should follow the user's path. It opens Rezervace from the hamburger menu and selects the "BAG-R Bagr" machine in the resources tree. It right-clicks the row and picks "Nová rezervace", then checks that the rental card opens with a single row for product BAG-R, and saves it. It then reopens the screen and checks that the reservation comes back, starting today and ending the day after DatumRezervaceDo. It also checks that exactly one tile is shown, and that switching on "Aktivity stroje" draws that machine's entry on the timeline.